The bot behaviour script is hard to read and maintain because several of its private fields and one method parameter have cryptic short names. One of them holds the player's transform, one holds a saved rotation, one times the random state decisions and one times how long the bot has been past the border. Anyone working on wandering, chasing, fleeing or water handling has to work out what each one means first. I want these given clear, descriptive names. Bot behaviour must stay exactly the same, and nothing that other scripts or the inspector rely on should break.

The bot controller keeps its working state in private fields with terse names. `pltr` caches the player's transform and is set in both the awake-time setup and `Start`. `tq` is a rotation that several code paths write and read. The chase branch takes a look rotation toward the player, stores it and keeps only its yaw. The calm-flee branch does the same and then adds 180 degrees. The water and obstacle handlers store the current rotation and turn the bot around, sometimes with a random offset of 50 degrees one way to 49 the other. On death it is copied into `rotationOnDeath`, and `DelayedDestroy` writes it back. `tmr` builds up until it passes 2, then resets and rolls a random number to pick a new state. `uwtmr` is set to 0.01 when a trigger handler sees a `botBorder` collider on a non-fish bot. After that it keeps growing each frame while it is positive, and past 3 the bot is dealt with through `BotSpawnPoint.allBots`. `ChangeState` takes its new state through a parameter named `a`.

Nothing here is broken. The trouble is that none of these names explain themselves, and "tmr", "wtmr" and "uwtmr" look almost the same while meaning different things. I'll rename them for their roles: `playerTransform`, `savedRotation`, `decisionTimer`, `outOfBorderTimer`, and `newState` for the parameter. `savedRotation` fits because the field really is a scratch store that many paths overwrite, not one fixed orientation. A narrower name such as "facing" or "lastLookRotation" would be wrong for the death path and the turn-around paths.

I'm deliberately leaving `wtmr` as it is. It is public, so other scripts may read or write it, and Unity probably serializes it into scenes and prefabs. Renaming it would mean hunting down outside references and possibly losing saved values, unless I add a `FormerlySerializedAs` attribute. That is more risk than a readability pass should carry. `lastSeenPlayer` is public too, and its name is already clear. The fields I'm renaming are private and declared without any serialization attribute, so renaming them should affect only this class. I should still search the project to make sure nothing reaches them by reflection or string name.

I'm also not changing any logic. Some places read `GameController.Instance.playerTransform` directly instead of the cached field. It's tempting to switch those over now that the field has a readable name. But if the player's transform is ever swapped after `Start`, the cached copy could go stale, so that change would not be a pure rename. It belongs in its own change if anyone wants it. The same goes for the odd order in the calm branch, which sets a yaw-only rotation and then immediately overwrites it. It's worth a later look, but not here.

Every use of each field has to be updated: the declarations, the setup code, `Start`, the state-decision block, the chase and flee branches, the death handoff, `DelayedDestroy`, the water and obstacle handlers and the border trigger. A missed one fails to compile, which is reassuring for the private fields. The new names also must not shadow or clash with anything else in the class. `playerTransform` matches the member name on `GameController.Instance`, but that is reached through the instance, so it doesn't clash.

For testing, the real check is that behaviour is unchanged. The project should compile cleanly. In play mode, bots should still re-roll their state about every 2 seconds, turn to chase or flee as before, and reverse direction at water. A bot that leaves the border should still be handled after about 3 seconds, and a dying bot should keep the rotation it had at death. If there are any edit-mode tests around `ChangeState` or the border timer, they should pass without changes.